When the elephant is fed, tapping the scene to stop it eating fails because the elephant has no separate food object. Switching to another animal while the elephant eats can also hit errors later, when the elephant's food timers fire after it is gone. A tap should end the eating, switching should leave no leftover timers, and tests should cover both.

The elephant's food (and probably the gorilla's) is part of the animal model, so `food` stays null for it. The branch in `AnimalController` that ends eating checks only `!isFoodDestroyed` before reading `food.gameObject`, so a tap while the elephant eats probably throws instead of returning it to "walk". `chageAnimal` unlinks the old animal, but `autoFoodDestroy`, `bananaHandChange` and `bananaDestroy` stay set. The elephant's food timers then keep running against an animal that no longer exists.

I'll add a `food != null` guard next to `isFoodDestroyed`. The same check goes on a new cleanup at the start of feeding, which removes any food still out from an earlier feed. I'll also clear the three timer flags in `chageAnimal` rather than patch every timer callback.

The tests need to pin down two things. First, after `setEat true` on the elephant, `tap 400 200` leaves it not in "eat" and in "walk". Second, feeding the elephant and then switching to the rhino produces no "Exception" in the output over `wait 3.2`. I'm assuming that wait outlasts the elephant's food timer, and I should still confirm it.